The document IDs built for credit notes, despatch advices and invoices use the year from the current clock, not from the document's own issue date. A document issued late in one year but built early in the next gets the wrong year in its ID. The year in the ID should come from the issue date, so the same input always gives the same ID. The tests should check fixed, exact IDs instead of ones that depend on the day they run.

Right now the credit note maker builds its ID from Prefix, DateTime.Now.Year and SerialNumberPart. The despatch maker uses pref, DateTime.Now.Year and serno. The invoice's InvID uses IDPrefix, DateTime.Now.Year and SeriNo. The comments even describe this as on purpose, including the year-boundary case. But an e-document number should agree with its IssueDate. Using the clock also means output depends on when the code runs, which is why the tests build the expected value with "MMK" + DateTime.Now.Year. Those tests pass with the clock logic in place, so they cannot catch this.

The fix is to take the year from the parsed issue date each maker already holds: issueDateTime in the credit note, issueDate in the despatch, Date for the invoice property. I don't want to add an override or a separate year field. The issue date is already the source of IssueDate, so taking the year from it keeps the two in step. The comments that describe the clock behaviour need rewriting too. I should probably also check whether Date is always set before InvID is read. InvID is a computed property, so reading it early would give year 1. The same check applies to any other maker that builds an ID the same way.

In the tests I'll pin literal IDs that come from the fixture dates. The credit note is dated 2024-03-05, so its ID should be MMK2024000000001. The despatch, also dated 2024-03-05, should give IRS2024000000007. The invoice and SMM fixtures dated 2026 should give ORN2026… and SMM2026…. These checks fail if the clock creeps back in, unless the tests happen to run in the fixture's year.